The second personal-information step of the mutual fund account-opening flow cannot be opened as it stands. The page has no way to receive the customer info, the account-opening info, the master data lists and the account list from the previous step. It also lacks the bindable state its layout and dropdown setup rely on. The page should take those four inputs when it is opened, fill its occupation, business, income and country pickers from the master data, and hold the free-text entries, including the "other" entries. It should work the same way as the matching page in the flip-registration flow.

The page has a `SetDropdownList` routine, plus the rest of the code-behind that fills pickers and reacts to choices. Nothing in the class gives them anything to work on. There is no constructor taking the data the flow passes forward, and no backing state for the customer, master data or account list. The option collections and text properties that the pickers and entries probably bind to are also missing. So the page cannot be built by the previous step, and the dropdown setup has nothing to read from or write into.

The closest model is `FlipRegisterPage2Personal`, which is getting the same "Page state" block at the same time. I will mirror it here rather than introduce a separate view model. Both pages set `BindingContext = this` and raise `OnPropertyChanged` from property setters. Keeping them the same shape means a later fix to one is easy to carry to the other. The new state covers a few groups:
- `CustInfo`, `AccountList`, `LOVData`, a pre-built `FullAddress` and `statusTransactionState`.
- The private `transactionID` of 4.
- An `ObservableCollection<string>` per picker.
- A string property per free-text field, each raising its own name on change.
- The two nullable occupation flags and the `PositionDepartmentName` toggle.

This page differs from its sibling in two places. First, its country list is an `AllCountryList` collection, where the sibling has a collection named `TxtPersonalCountryOfIncomeOther`. Second, it gains a plain string `TxtCountryIncomeOther` for the chosen "other" country. The constructor assigns `this.MFAOInfo` from an `MFAOInfoEntity`. The sibling declares its own `MFAOInfo` as `FlipInfoEntity`, so I still need to check that this page already has an `MFAOInfo` member of the matching type.

Each master data list has an "other" entry, and choosing it opens a free-text field or a country picker. I will name the ListOfValueID of that entry as a constant per list: occupation, business type, source of income and country of income, each "99" today. That avoids a bare "99" spread through the selection handlers. The values are the same now but kept separate, because the lists are independent and one could change on its own.

Order in the constructor matters:
1. Call `InitializeComponent`.
2. Hide the navigation bar.
3. Set the binding context.
4. Store the four inputs.
5. Call `SetDropdownList` last, since it reads `LOVData`.

If `LOVData` arrives null, the dropdown setup probably fails. I will check whether the caller ever passes one before the master data has loaded; `GetMFAOListOfValue` in the connection layer is the likely source. The occupation flags are `int?` so that "not chosen yet" stays apart from a real zero. `FullAddress` starts as an empty `MFAOFullAddress` so address code never meets a null.

Other places need a look too. The XAML binding paths must match these property names exactly, since a typo fails silently at runtime. Whatever pushes this page must call the four-argument constructor in the order `CustInfo`, `MFAOInfo`, `LOVData`, `AccountList`.

Tests should pin down these behaviours:
- Building the page with a sample `MasterDataList` fills every option collection.
- Picking the entry whose ID is "99" in occupation, business type, source of income or country of income shows the matching free-text field or country picker.
- Picking any other entry keeps that field hidden.
- Setting each text property raises a change notification under its own name.
- A round trip through the page with a filled `MFAOInfo` leaves the saved values unchanged.